The UI view throws null reference errors in a few situations. Once the HUD has been turned off, checking whether the mouse is over the UI crashes. The per-frame update also crashes if the game object isn't there yet. Cooldown display crashes when Rook has no attack for a card slot's type. These should be treated as ordinary cases rather than errors, so the UI keeps working.

The IsMouseOver getter reads Hud.IsMouseOver unconditionally, and its own comment says Hud returns null once hasHUD is false, so any caller asking after the HUD is disabled gets a null dereference. A null Hud simply means nothing of the HUD is under the mouse, so I guard it with a null check and fall through to MainMenu.IsMouseOver. I'm not reworking the hasHUD flag itself; the getter just needs to tolerate the null it already produces. In Update, the long condition checks application, application.UI and application.UI.Hud, then jumps straight to application.Game.PlayerSpawned. I add an application.Game null check ahead of that, because Game may not exist yet during startup or teardown.

Further down, the cooldown loop calls Rook.GetAttack(type) and uses att.CoolDownRatio directly. GetAttack probably returns null for a slot type Rook lacks. For that case I skip setting the cooldown for that slot rather than inventing a value, and cardSlot still advances. Tests should cover three cases: IsMouseOver with the HUD disabled, Update with no Game, and a slot whose attack type Rook doesn't have.